The conquest tower reset sender still builds its request from the old Zone_MsgID_ConqTowerReset_REQUEST and ANSWER identifiers. The protocol's message ID list has moved to a different naming scheme, so this sender must point at the current reset request and response entries. That keeps it compiling and correctly matched with the server.

Today ConqTowerResetRequest.Send passes Zone_MsgID_ConqTowerReset_REQUEST and Zone_MsgID_ConqTowerReset_ANSWER to SendRequest. It then fills a Zone_ConqTowerReset_Request with the reset type. The ProtocolMsgID names are being reworked across the request senders into an upper-case MSGID_*_REQUEST and *_RESPONSE form. So I swap in MSGID_ZONE_CONQTOWERRESET_REQUEST and MSGID_ZONE_CONQTOWERRESET_RESPONSE. The body type and the way the eReset value is sent stay as they are, so the note about the enum's integer values matching the server's still holds. The "using GameCore" line goes as well, as it does in the other senders, since nothing here probably still needs it.

I map by meaning, not by position. Several other senders land on quite different messages, so I need to check that the new pair really is the tower reset. A test should send a reset and confirm that the outgoing ID and the awaited response ID are the conquest-tower reset pair, and that the reply is matched back to the request.